In the two World node-counting passes, the race/player ownership filter calls GetIsPlayerOwned without an argument. The outsourced-node skip right after it passes true. Both tests should classify a node's ownership the same way, so no node is counted under the wrong side.

Both passes work the same way. With a Race given, they keep only that race's nodes that are not player-owned. With no race, they keep only player-owned nodes. Then they skip outsourced nodes using GetIsPlayerOwned( true ). The first filter calls GetIsPlayerOwned() with no argument, so the two checks on the same node may not use the same notion of "player-owned". I have not confirmed that the default is true. If it is not, a node could fail one test and pass the other, which would put it in the wrong bucket.

The simplest fix is to pass true in all four filter calls, so every ownership decision in these passes goes through the same form. Changing the outsourced check instead would alter logic the comments already describe. Other places in the project make arguments explicit the same way. A test should count nodes that the two forms would classify differently, for a specific race and for RaceType.None.